Lazy-loaded foreign-key navigation properties across the models hand their DTO lookup methods a mix of incompatible argument strings. Some pass positional argument lists, some key/value tokens, some OData-style filters, and some partial SQL. The same lookup, such as ExceptionType_X, gets different shapes from different models. Every navigation property should fetch its referenced row by EntryID in one consistent form.

In this model, the getters for the plot-ownership-change and exception-type references pass "-1, -1, '0', 'EntryID', " plus the key. That looks like a positional parameter list for a stored procedure. Other models call the same ExceptionType_X with "since:0;upto:9999999;entryid:…" or "X%26…". A single lookup method cannot sensibly accept all of these, so some navigations probably resolve the wrong row or nothing at all. Rather than repair each dialect, I am standardising every call on a plain "SELECT * FROM tb<Entity> WHERE EntryID = <key>". The tb prefix already appears in one model's existing string (tbWsNqrRequest), and a full statement makes the key column explicit.

I am keeping the structure of each getter unchanged: the >= 1 guard that returns null, the ?? caching into the backing field, and the [0] indexing. The [0] still throws when no row comes back, and this change does not alter that. Property names keep their existing casing, including PlotOwnerShipChangeFK here. I still need to confirm that each DTO *_X method runs the string it receives as a query. A test should check that a valid key returns the row with that EntryID, that a second access returns the cached instance, and that a key below 1 returns null.